Building a LayerChanges record currently means passing every one of the seven leading nullable fields positionally, even when a caller only wants to change, say, the description or transparency. Callers should be able to name just the fields they change and leave the rest unset.

Right now LayerChanges is a positional record. ColorAci, Linetype, LineweightHundredthMm, IsOff, IsFrozen, IsLocked and IsPlottable have no defaults, while ColorRgb, Transparency and Description already default to null. Since null already means "leave unchanged" for these optional fields, forcing callers to spell out seven nulls is just noise, and it invites mistakes when arguments are passed by position. Giving each of the seven a null default lets construction with named arguments touch only the relevant fields.

I keep the parameter order exactly as it is. Existing positional calls then compile and behave the same, and nobody has to rewrite their calls to use named arguments or an object initializer. A test should build a LayerChanges with only Description (or only IsFrozen) named and check that every other property is null. Existing callers probably need no edits, though I should look at any that pass nulls explicitly and simplify them.